Installing the encryption certificate into the machine store breaks when the service runs on Mono. The exported PFX cannot be read back, and the store there keeps neither the friendly name nor the private key, so netsh cannot find the key for the binding. The certificate and its key must install on Mono as they already do on .NET.

Today, when a certificate is passed in, the code exports it as a PFX with no password and re-imports it with a null password, using MachineKeySet and PersistKeySet. It then sets FriendlyName to "RenvaTra Encryption Certificate" and adds it to the store. On Mono this fails at the first step. A PFX exported without a password carries no MAC, and Mono cannot read it back. The fix is to export and import with an empty string as the password rather than none. That behaves the same on .NET, so I apply it on both runtimes.

The other two problems only occur on Mono, so I check Type.GetType("Mono.Runtime"). On .NET, nothing else changes and the friendly name is still set. On Mono the friendly name is not kept, so I skip it. I also persist the private key myself: I put it in an RSACryptoServiceProvider whose container is named by the certificate's thumbprint, with UseMachineKeyStore set and PersistKeyInCsp on, because netsh looks for the key there. I could guard the FriendlyName setter with a catch instead, but that would still leave the key missing.

This path assumes the key is RSA, so the cast of PrivateKey throws for any other key type. A test should check, under Mono, that the certificate is in the store and that the machine key container named by the thumbprint holds its private key. It should also check that .NET still installs the certificate with its friendly name.